In the standards editor, several things go wrong after editing or deleting a standard. When an edit moves a standard into a different group, the group it left can remain in the tree with nothing under it. The "Total"/"Viewing x out of y" label keeps its old count after edits, deletes and imports. After a delete, Edit and Delete still look usable even though nothing is selected. The tree, the counter and the buttons should always match the data.

The code today writes StandardCount only while it rebuilds the tree for a region filter. So the count goes stale after every edit, delete or import that does not rebuild. I'll move that text into a small ShowCount helper and call it at the end of the add/edit handler, after a delete and after import. When editing, the handler removes the node and re-adds the row, but it never looks at the parent group it left behind. So before the Remove, I'll record the parent with IterParent and then call RemoveEmptyParentIters on it. The edit can also change the region so the tree gets rebuilt, and then the saved iter is no longer in the store. In that case I check IterIsValid on the TreeStore before pruning. The selection-changed handler only turns the buttons on, so I'll add an else branch that makes Edit and Delete insensitive when nothing is selected. The goals tree and the classes form probably need the same two fixes, so I'll look at them too.

The test should edit a standard into another subject ("Art") while the filter is set to one region. It should then assert that the tree has one top-level node left. After the delete, it should check that both buttons are insensitive and that the label reads "Total: 1".